The quotation audit test covers submitting a quotation and checking its status and audit record. It never checks what the auditor sees when opening the quotation from their pending-audit list. That view should show the quotation without letting the auditor save changes, and a test should catch any regression.

The test submits quotation name+"A" for audit. It then asserts that QUOT_AUDIT_STATUS is 2 and that exactly one AUDIT row exists with AU_REL_TYP_CD = 2 and AU_REL_KEY equal to the quotation number. After that it moves to QuotationList_sub.aspx and checks that the row's selection checkbox is disabled. What is missing is the auditor's own entry point. The MyAuditting list opens the quotation detail page, the Info URL, with op=3, which I take to mean read-only. Nothing currently proves that page loads the right quotation or hides editing.

At the point where the audit row has just been confirmed, I'll request Info with op=3 and quotNo set to the quotation number. I'll assert two things: the HTML contains value="<number>", so the quotation actually loaded, and it has no name="btnSave" control. Checking that the save button is absent is simpler than checking every field for disabled, and it matches what read-only means for the auditor. The later list checks can stay as they are.